The fade-and-sheen animation frames are off by one step. The first frame never shows the starting opacity, and the last frame goes one increment past the target. A fade-in therefore starts partly visible, and a fade-out may not end where intended. Each generated frame also leaks a drawing resource. The frames should run exactly from the start alpha to the final alpha, with nothing leaked.

In the frame loop, each pass clones srcImg, clears it, and then redraws the source through a color matrix scaled by alpha. Before any of that drawing, though, alpha is already increased for FadeIn or decreased otherwise. Because the step happens first, frame one is drawn at start plus one increment and the last frame at one increment beyond what the sequence should reach. The cause is only the order: the step comes before the draw. My fix is to move the alpha update after the sheen is painted, next to angle += angleIncrement, which is already stepped after drawing. That way alpha and angle advance the same way, and the first frame uses the initial values. I prefer moving the step over changing the initial alpha or the increment count, because callers' values stay meaningful.

The ImageAttributes built for each frame is never disposed. I dispose it straight after DrawImage, in step with the resource clean-ups being made in other files. A test should check that frame 0's alpha equals the start value and that the last frame's alpha equals start plus or minus (n−1) increments, for both fade modes.